The troop reinforce flow on the home base has no test. A landing pad's troop can lose units in battle, and the troop panel then offers a Reinforce button. Pressing it should open the small confirm dialog, list the missing units with their count, and show the total iridium cost. Confirming should start the reinforcement, charge exactly that much iridium, and hide the Reinforce button. A regression anywhere along this path would go unnoticed today. I want a screen test that walks the whole path end to end and fails on any exception the engine records.

The panel's TroopInstantUpgrade owns m_reinforceButton and routes clicks through onClick(false). That path should reach the confirm dialog. SmallCommonConfirmDialog fills m_reinforceUnitsHolder with copies of m_reinforceUnitsPrefab, each an AttackingUnitElement with an icon and an amount text, and writes the total into m_reinforceCostText. Its stop button is what commits the reinforcement. Nothing exercises this chain together, so a broken link between the panel, the dialog and the troop would only surface in play.

I'm writing it as a ScreenTests case built on bootToHomeBase. Inside that setup I use the existing helpers homebaseAndHud, confirmDialogs, child and text to hang the needed objects off the real GUI. The test does not construct the dialog or troop by hand. Booting the real home base means the Playfield's landing pad and its Troop come from game data. Clicking the actual button checks that GUIController returns the dialog for ScreenType.confirmDialog, which a hand-built dialog would not.

The setup has a few traps. The unit prefab sits under an inactive "Templates" object. Calling GetComponentsInChildren on m_reinforceUnitsHolder, which is a sibling of "Templates" rather than its parent, therefore finds only the instantiated rows, and Single() pins that exactly one row appears for a single unit type. I set m_unitCount to 1 after newTroop("A_Raider_unit"), so the shortfall is getMaxUnitCount() minus one. I compute the expected cost from GameData's level-1 build requirement times that shortfall rather than hard-coding a number. I grant 1000 iridium first so affordability doesn't block the commit. That assumes the shortfall times the unit price stays within it, which probably needs a check against the data. requestUpdate plus one frame is needed before the Reinforce button shows as active. After confirming, I wait another frame before asserting it is hidden.

The test should pin down that the listed amount and cost text match the computed values. After confirming, troop.isLoading() should be true and iridium should drop by exactly the cost. Engine.exceptions should stay empty. Separately, the headless runner's frame loop prints GameController state changes itself. Per the comment I'm leaving in its place, the GameController state machine already prints each change as "[Game] GameController.StateID -> ...". I'm dropping the runner's own printing so the console output isn't duplicated.